Saving a recurring course builder stores the page's approval choice (Pending/Approved/Rejected) as the row's status. The row then stops being active and approval is computed wrongly. A later save should keep working with the same builder id.

Right now the model sets builder.Status to whatever status the page posts, falling back to StatusType.Active only when it is empty. It then derives IS_APPROVED from Status == StatusType.Active. But that dropdown is the approval choice, not the record's lifecycle status. Any real selection overwrites Status with an approval code, and IS_APPROVED is true only in the empty case. Code that looks up the builder probably expects an active row, so a follow-up save may not find it. I will always set Status to StatusType.Active and set IS_APPROVED from status == "A". Mapping the approval codes onto new StatusType values would still mix the two meanings.

In the recurring test, after the check puts RecurringCourseBuilderId in the session and a single GF_CourseBuilder row exists, I will add a save. It should assert that the returned _intCourseBuilderId equals that same id. I also shorten the Mono App.config comment in Seed.